Segment ids on a travel currently start at 0, so there is no id a caller can use to mean "the whole trip". Code that wants trip-wide answers must special-case -1 or loop over the segments itself. The first segment should get id 1, and 0 should stand for the whole trip. Asking for segment 0's preference should give the trip's preference, which is the first segment's. Asking for segment 0's confirmed air, hotel or car reservations should return them from every segment. A trip's existing -1 lookups must keep working.

Today `AddTravelSeg` starts its search at 0 and takes one past the highest existing id, so a fresh travel's first segment is 0. `GetTravelPreference` treats only -1 as "no segment". In that case it resolves the first segment through `GetNextSegId(-1)` and returns that segment's preference. `GetConfAirRows(segId)`, `GetConfHotelRow` and `GetConfCarRow` filter strictly on `TravelSegId == segId`, so no single argument covers the whole trip. Because 0 is a real segment, it can't double as a whole-trip marker.

I'll start numbering at 1 in `AddTravelSeg`, leaving 0 free. In `GetTravelPreference`, any `segId <= 0` then falls back to the first segment, found with `GetNextSegId(0)`. That should probably give the lowest id above 0, but I still need to check `GetNextSegId` to confirm it. Using `<= 0` instead of adding a separate case keeps -1, the multi-city pricing case, working unchanged. For the confirmed-reservation getters, I'll widen the predicate to `segId == 0 || r.TravelSegId == segId`. This is simpler than adding new overloads, and callers keep one entry point. One edge case: `GetConfHotelRow(0)` and `GetConfCarRow(0)` use `Array.Find`, so on a multi-segment trip they return only the first match. That is acceptable for "is anything confirmed" checks, but it isn't a full listing.

Other code needs a look. Anything that hard-codes segment 0 as the first segment now points at the whole trip. That includes `CreateContext(travel.Id, 0, …)`, `GetTravelSegRow(0)` and the unconfirmed-row getters called with 0, and it will have to move to 1. This matters most in the tests, which build fixtures on segments 0 and 1 and must shift to 1 and 2. Saved travels that already have a segment 0 probably need attention as well. I should also check whether the unconfirmed getters and `SetTravelPreference` should treat 0 the same way, because they currently match ids strictly.

Tests should pin down three things. A new travel's first segment has id 1. `GetTravelPreference(0)` and `GetTravelPreference(-1)` both return the first segment's preference. `GetConfAirRows(0)` gathers confirmed flights from several segments, while `GetConfAirRows(n)` still returns only segment n's flights, and unconfirmed rows stay excluded either way.